Delphi type parsing and printing mishandle array types. A declaration like "Array[0..9] OF Integer" is not recognised as an array because the keywords are capitalised, though Pascal ignores keyword case. Array printing also ignores the option to leave out specific bounds. Both should work as Delphi users expect.

In CreateFromDelphiRecursive I strip spaces from the type string and match it against CheckIfRangedArray. That pattern probably expects lowercase "array" and "of", so "Array[1..3] OF Integer" fails and is treated as something else. I don't want to lowercase the whole string, because user type names must keep their case. So I lowercase only the keywords array and of, matched case-insensitively as whole words. This has to happen before the spaces are removed, since word boundaries disappear once "OF Integer" becomes "OFInteger". Matching on \b also leaves identifiers such as TArray or Offset untouched.

In the dimension formatter, a range is printed whenever FromIncl and ToIncl both have values, even when specificArrayDimensions is false. I make that flag short-circuit to a plain "array".

Tests should check that mixed-case keywords parse the same as lowercase ones, that identifiers containing those letters are not changed, and that with the flag off, bounded dimensions print as plain "array".